The full text of an ad comes out double-escaped in the export. An ampersand in the source turns into "&amp;amp;", and inline child tags turn into escaped markup instead of text. The od_base_fulltext attribute should hold the plain text of the source node, escaped exactly once, so the receiving system shows readable text. The element should still be left out when the text is empty.

GetElementValueFromXml returns InnerXml for the matched node, which is serialized markup. Entities come back still escaped, and child elements come back as tag strings. The export then runs o.fullText through GlobalHelper.ReplaceXmlSpacialCharacter before building the od_base_fulltext attribute. So anything already escaped gets escaped a second time, and child tags turn into escaped tag text. The fix is to take InnerText in the helper. That yields decoded plain text with child tags dropped, and the one escape at write time is then correct. I could instead remove the escaping at the write site and keep InnerXml. But then markup from the source would go into the output as-is, and the result could be malformed XML. Escaping once, at the point of output, is the cleaner place for it.

The helper is probably used for other fields too, and I should check those callers. They will now get plain text, and any that were writing it unescaped would now emit raw special characters. The doc comment and the comment at the write site need updating to match. A test should take a source node containing "&amp;" and a nested element. It should check that od_base_fulltext holds "&amp;" once and the child's text without tags. It should also check that the element is absent when the text is empty.